Many UI tests check that a window is drawn within its own panel by passing the same window twice, as in WithinPanel(dlg, dlg) or WithinPanel(banner, banner). The repetition is noise, and it makes some lines harder to read. In the collection test, for example, the same window is looked up again for each argument. A slip can also pair the wrong scenes without anyone noticing. A window checked against itself should be written by naming it once. Checks of a row inside a parent panel should keep their two-argument form, and every assertion should test exactly what it tests now.

Across the job test classes, WithinPanel takes two scenes: the one whose elements are checked and the panel they must stay inside. In most calls the two are the same scene. The bank, the cry reminder, the banner, the quest offer, the exit and rate dialogs, the achievement windows, the leaderboard, the Facebook login and the link-conflict dialog in the server tests all check themselves. Only a few calls check one scene against another: a special offer item inside SpecialOfferDialog.me.scene, a prize row or order row inside lb, and a collection row inside the collection window.

The self-check is the common case, but the API makes callers spell it out. That doubles long expressions like WithinPanel(SpecialOfferDialog.me.scene, SpecialOfferDialog.me.scene). Where the scene comes from a lookup rather than a local, the lookup runs again for each argument. In the collection test that means OnScreen("collection").Single() three times on one line, and Shown("friend_buy_req") three times inside one assertion in the social test. Every written pair is also a spot where someone could paste a different name into one of the slots. A test would then quietly check a weaker or unrelated thing, with nothing to flag it.

I plan to let WithinPanel take a single scene and treat it as its own panel, then rewrite every self-check call to use that form. I could give the second parameter a default of null that means "the first scene". That is one signature, but it puts a sentinel meaning into a parameter that otherwise names a real panel. It would also turn a call that accidentally passes a null panel into a self-check without any error. A separate one-argument overload that passes the scene as both arguments is clearer. The two-argument version then keeps its contract unchanged. I'll confirm that WithinPanel lives on the Play helper, since the save tests call it as Play.WithinPanel and the others call it unqualified. The new overload has to sit there too, so both call styles resolve.

The calls that check a child against a different parent must not be folded. WithinPanel(item, SpecialOfferDialog.me.scene), WithinPanel(prize, lb), WithinPanel(coins_order, lb) and WithinPanel(row, collections) stay two-argument. Each of those assertions still pairs the child check with a separate self-check of the parent, which now takes the single-argument form.

While I'm in these tests, I'll hold repeated lookups in locals. Shown("friend_buy_req") becomes an invite variable used for the assertion and the tap. The collection window becomes a collections variable that the row check, the self-check and the close tap all use. That also keeps the assertion and the tap on the same scene object rather than on separate lookups. The earlier bare Shown("collection") call already waits for the window, so capturing its result changes nothing about timing. Other test files that are not part of this pass probably have the same doubled pattern, and they still need a look so the style stays uniform.

No assertion should change meaning. The single-argument call must behave exactly like passing the same scene twice, so every rewritten check passes or fails under the same conditions as before. The clearest thing to pin down is that equivalence, with one window whose elements fit and one that overflows. The full job suites should then show the same results as before, since the rewrite touches only how the checks are written and not what they check.